The harness update code that re-derives a nailboard drawing no longer builds against the current graphics and organizer libraries. The antialiasing setting it asks for when creating its silent GDI control is not a member of the renamed antialiasing enum. Its calls that list organizer occurrences also no longer fit the library's signatures. The update must build again and behave as before. It should still render silently with a moderate antialiasing level, and it should still find, save and restore the same nailboard, fan point, pin, control point and BOM annotation occurrences.

The update routine starts by creating a silent graphics control, asking for DriverType.GDI and AntialiasingType.MSAA, and forcing it to initialise. Elsewhere the antialiasing enum now uses the levels None, AA2, AA4, AA8 and AA16, and the property editor maps these to indexes 0 through 4. MSAA is probably not among the members any more, so I need a concrete level. I'll use AA4. It is the middle of the five levels and probably the closest match to what "MSAA" meant here. The control is silent and only renders in the background, so I see no reason to ask for more. I'd rather not fall back to None either, because that could change any output the silent render produces.

The rest of the breakage comes from the organizer query helpers. The generic GetOrganizerOccurrencesIs and GetOrganizerOccurrences now seem to take two type arguments. My reading is that one filters the occurrences and the other gives the element type of the result. That should still be checked against their declarations. Every call site in this file wants the same type on both sides: IRelativePositionNOcc, IFanPoint, OccBaseNailWork, OccNControlPoint, OccNPin and OccNBOMAnnotation. So I'll repeat the type in each call. That keeps the set of returned objects and the code that uses them exactly as they are. It also leaves the ForEach lambdas, the save and restore of relative positions, and the fan point bookkeeping untouched.

The non-generic GetOrganizerOccurrences, used in the first loop that builds the old-occurrence maps, probably now yields a broader element type than the loop body expects. The loop body keys entries by ID and by IDW, so it needs nailboard occurrences. I'll narrow the sequence with OfType<OccBaseNailboard>() rather than cast inside the loop. A cast would throw on anything that isn't a nailboard. OfType skips those items, which matches the intent, since the maps only make sense for nailboard work items. The edge case to watch is whether the organizer ever held occurrences here that the old loop handled and the filter now drops. If one were dropped, its ID would no longer be in oldOccs. It would then look like a newly created occurrence in the later comparison, which adds every work occurrence whose ID is missing from oldOccs to the new set. The duplicate-ID behaviour stays as it is. The dictionary still throws on a repeated ID, and the IDW map still keeps only the first entry and skips blank IDWs.

I considered adding one-argument wrappers on the organizer so that this file would not need editing. But the library's API is what changed, and other callers are already being adapted. In the BOM annotation builder, for example, occParent now has to be cast to BaseOccurrence before GetSlavedOccs and CreateBomAnnotationsRelations. Adapting the call sites keeps one consistent signature across the project.

Beyond this file, the antialiasing property editor needs its enum mapping moved to the new names. The BOM annotation code needs its BaseOccurrence casts. Any remaining caller of the old one-argument helpers will surface as a build error, and I'll fix each the same way.

For tests, an update run on a drawing containing nailboards, pins with wire terminals, fan points, control points with a bend radius, and BOM annotations should keep the same occurrences and the same relative positions as before. That covers the old-to-new matching by ID and IDW and the disposal and recreation of BOM annotations. A check that the silent control initialises with AA4 under GDI would pin down the antialiasing choice.